The Logout endpoint hands whatever redirectUri it receives to the Entra ID logout URL as post_logout_redirect_uri, including absolute addresses on other hosts. Login only honours local URLs, and Logout should behave the same way: keep local paths, and send users home ("/") when the value is empty or not local.

Today the controller picks the post-logout redirect with a single check: if redirectUri is null or empty it uses "/", otherwise it passes the value through unchanged. That value is then built into the Entra logout URL, so any absolute URL a caller supplies ends up as post_logout_redirect_uri. Login already keeps only local URLs, and the two endpoints should agree. The simplest fix is to add a `!Url.IsLocalUrl(redirectUri)` test to the existing condition so every non-local value falls back to "/". I prefer this to trying to clean up or rewrite the value, because it matches what Login does. The framework helper should already cover cases like protocol-relative paths, though I probably want to confirm that.

The existing logout test only covers the no-argument call. I'll turn it into a theory that sends redirectUri as an escaped query value and checks the encoded result. An empty value should give %2F, a local "/x" should be kept as %2Fx, and "http://elsewhere/" should fall back to %2F. The test should still check the redirect status, the tenant id from AppSettings in the URL, and that a FastAppBffCookie Set-Cookie header is present.